A pooled effect whose countdown is set in the inspector ignores that value and stays out for a different duration before returning to the pool. For example, 2 seconds probably becomes 5. Effects should return to the pool after exactly the countdown configured for them.

In ReturnPool, Awake snapshots m_need_count_down into m_need_count_down_origin, but it does nothing with m_counting. The countdown is probably reset from m_counting_origin when the object is enabled or reused. That origin never picks up the inspector value, so the running countdown probably falls back to some other duration instead of the configured one. The fix is to capture m_counting_origin from m_counting in Awake, next to the existing flag. I could take the snapshot in OnEnable instead, but m_counting probably ticks down while the effect is active. A later snapshot could then record a partly consumed value on reuse. Awake runs once, before any countdown, so it records the real configured value.

The test has to reach Awake with the private fields already set. So I build a GameObject while it is inactive, add ReturnPool, and set m_go_type, m_need_count_down and m_counting = 2 through reflection. Only then do I activate it. After waiting a little over 2 seconds, the effect must be inactive. This pins down that the inspector countdown is honored and not some default.